Many test classes start the game by calling a boot helper that lives inside the economy test class. The framework tests reach across into that class for it, and the character screen tests wrap it in a boot of their own. The shared test base already has a way to start the app and reach the main menu, so there are several boot routes where one should do. I want every test to start the same way, from the shared base. Whatever that helper reset, such as the test market paying for the next purchase, must still be cleared between tests.

Right now `EconomyTests.Boot` marks `intro_viewed`, sets `SoomlaStore.TestMarketPaysNext` to false and calls `Scenes.StartApp`. It then runs the loop for up to 3000 frames until `UIController` reports "MainMenu" as the current state and the loaded level is `Scenes.Main`. The framework tests (interstitial fallback, Google ads, Cognito and push, offline addresses, Amazon session events) all call it across class lines. `GameTest` already has `ToMainMenu`, which ends by waiting for `Showing("MainMenu")`. So I'll have these tests call `ToMainMenu(false)` and drop the economy helper and the wrapper in the character screen tests. I still need to check that `ToMainMenu(false)` marks the intro as seen and waits long enough for the main scene. Each of these tests expects a returning player who lands straight on the menu.

The one thing the old helper did that a plain boot probably doesn't is reset `TestMarketPaysNext`. I don't want that done at boot time. It belongs in `GameTest.Unhook`, next to the other per-boot state that gets cleared: the static event subscriptions, the cached hero and skin, the zombie list and the pause. That way a test that readies a paid market purchase can't leak it into the next test, whichever boot path that test uses. I'll update the comment on `Unhook` to say so.

The order inside each framework test stays as it is. The offline flag on the SDK resource, `GCM.unavailable` and the Amazon event baseline are all still set or counted before the boot, and the try/finally around the GCM case still restores the flag. The existing tests are the check. The gem pack test must still see the market leave the purchase unpaid, and the ad, push and analytics tests must keep their results.